In the settings tools dialog, the state and city lists follow the chosen country. Under Mono, choosing a country can crash the whole program. It happens when the previous country had no states. It also happens when the user had picked a later state in a longer list than the new country has. Instead, choosing any country should show that country's first state and its city, whatever was chosen before. Users lose their work when the program dies over an ordinary selection, so this needs to work reliably and be covered by a test.

In STools, the country combo, statecombo, drives districtcombo's data. The district combo shows that country's states. The village combo shows cities through the FK_City_States relation on the states binding source. Under Mono, a country change swaps in the new states before the states list moves its position. The city list hears of the swap first and asks for the current state. Sometimes none exists: after a country without states, or when the old position is past the end of a shorter list. It then throws, and the exception ends the program.

I want the city list to wait through such a swap rather than patch each combo's change event. In a shared helper, I hook the states CurrencyManager's MetaDataChanged. When the states list has items but its position is out of range, I call BeginInit on the city binding source. On the Reset ListChanged that follows, I call EndInit if the source is still waiting, so the cities are read again against a valid state. The order of handlers matters, so the helper sets the cities' DataSource to Nothing and then binds it back to states with the same DataMember. That makes the city list hear of a swap after my handler. A guard list keeps each city list from being bound twice, because rebinding on every dialog load would pile up handlers. STools still has to call this helper where it sets up its bindings. I need to check exactly where that is, probably in its load.

The test builds three countries: one with no states, one with two states, and one with a single state holding one city. It opens the dialog from the main window's menu item. It selects the second of the two states and then switches to the one-state country. Next it goes from the bare country to that same one-state country. Both times it expects that country's state and city to be selected, and it closes the dialog without a crash.